Opening an Excel workbook from the open-database form relies on looking up Excel's COM type by its class ID in two places. That lookup should go through the interop-oriented API instead, so both read paths start the hidden, alert-free Excel instance the same way and keep working on the runtime and references the project builds against.

Both Excel read paths in FormOpenDatabase do the same thing. They resolve the Excel Application type from the CLSID "00024500-0000-0000-C000-000000000046" with Type.GetTypeFromCLSID and create it with Activator.CreateInstance. They cast the result to Microsoft.Office.Interop.Excel.Application and turn off Visible and DisplayAlerts. The first path stores the instance in a local named excel. The second assigns it straight to application and then opens the workbook read-only. I want the type lookup to go through Marshal.GetTypeFromCLSID, probably because the COM-interop surface is the better-supported home for this on our target. Everything else stays as it is: the GUID, the cast, the invisible and no-alert settings, and the Workbooks.Open call.

I am changing only the lookup call, not how the object is created, because Activator.CreateInstance is fine. A wider rewrite, such as late binding or a different activation route, would touch cleanup and error handling for no gain. Both call sites have to move together, or the two paths will behave differently. I still need to check that System.Runtime.InteropServices is imported in this file. Other projects or files may use the same lookup and should be checked too. A test should confirm that both paths still resolve a non-null type, create an invisible Excel instance and open a workbook read-only where Excel is installed. It should also confirm they fail the same way when Excel is not installed.